Two things in sign-in need fixing. A browser is currently remembered as trusted, by its cookie token or its fingerprint, on the strength of a password alone. It should be registered only after the user completes a real second factor. Later visits from that browser should then skip straight to the password or to success, including in kiosk mode.

Separately, after an OIDC client signs alice in and her consent is saved, her security-question sign-in stops working. Saving consents must leave her security questions and answers intact.

The browser-recognition test runs the site with GUIMode set to SequentialAuth. It enters alice's user name, goes straight to Cookie_Check_Password, finishes with the password, and then asserts that the sa_token.NorsaNo1 cookie exists and that the mobile count is 1. It then opens a second fresh browser and expects the count to reach 2. The fingerprint part works the same way: every new screen lands on FingerPrint_Check_Password right after the fingerprint post. So the test currently treats an unseen browser as registrable with no second factor, and I want it to demand the opposite.

I'm restructuring that test around a small helper, SecondFactor. It posts the fONE_OTP method with alice's number, reads the code from Outbox, posts it, and asserts the expected next state. The cookie case drops SequentialAuth and starts from AtSelection. After the OTP it expects Cookie_Check_Password, then the token cookie, and a mobile count of 1. A restart with alice's name should then go directly to Cookie_Check_Password. I no longer assert a count of 2 from a second fresh browser, because that browser would need its own second factor.

Kiosk mode gets its own coverage. Posting user and password together should first reach Browser_RegistrationMethod_Selection, then reach Success after the OTP. A restart should reach Success immediately. For fingerprints I compute known before each round as FingerprintCount above 0 and the screen not being the 800x600 "other" profile. Known browsers must go straight to FingerPrint_Check_Password, and unknown ones must pass SecondFactor to get there. The first 1920x1080 round is unknown and the repeat is known. The 800x600 round is a different fingerprint, so the final count of 2 still holds. The server-side handling that makes these states come out this way needs a look in the other changed files. I'm deriving the expectations here from the states the flow names.

The consent problem shows up in the profile save in MFA.WebControls. It writes kbq2 and kba2 from the _kbq2 and _kba2 fields. When a consent is saved, that save runs, and probably those fields don't reflect the user's current list of questions and answers. The result is that the stored questions get overwritten with stale or empty values. The fix there is to write string.Join(";", KbqList) and string.Join(";", KbaList), so the persisted value is always built from the live lists. The alternative would be to keep the backing fields in sync everywhere the lists change. That is more places to get wrong, and persisting from the lists is what the reader side already parses, since answers are posted semicolon-joined. kbq3 and kba3 already come from HelpDeskKbq and HelpDeskKba, so I leave them unchanged.

To regress this, the OIDC test class needs to drive a real questions sign-in after consents are saved. The KBA block currently lives inline in the second-factors test. I'm lifting it into a public static SignInWithQuestions(Site) on SignInTests and calling it from the original place so behaviour there stays the same. It selects KBA, asserts Browser_RegistrationMethod_KBA, maps "First pet?", "Home town?" and the remaining question to "Rex", "Springfield" and "Blue", and finishes with the password.

The new OIDC test runs CodeFlow twice with "openid". The first run creates the consent and the second runs the save path again over existing data. It then calls SignInWithQuestions. That pins down that all three answers still match after two consent saves. The regex needs at least three "; "-separated questions in one paragraph, so a truncated list would leave the groups empty and the answers would then fail the sign-in check.